When a document is first opened read-only and then reopened read-write under the same handle, closing it normally should check the edits in. The saved file should land as the next version in the store, and the checkout should be released. This case needs test coverage, and open failures should no longer be swallowed silently.

The existing test in BackEnd.Tests covers two cases: a read-only open, where closing removes the temporary folder, and a read-write open, where closing checks the file in. What it doesn't cover is one handle opened with OPEN_READONLY and then again with OPEN_READWRITE via DocOpen. The worry is that Close may still treat that document as read-only, because of how it was first opened, and discard the edits. Separately, the connector's background open catches every exception and throws it away. A failed open then leaves no trace: it doesn't set an OpenFailed result and doesn't log anything. I'll have it set a COR_GeneralError with OpenFailed and trace the exception message.

The test opens "1\n" read-only and reopens it read-write. It writes "report edited again" to the local file, then closes with CLOSE_NORMAL. It then asserts two things. First, that Profile("0000-0000-0001") no longer contains "checkedout". Second, that Report.pdf under version folder "3" in the store holds the new text. That "3" probably follows from the earlier check-in in the same test, so the ordering inside the test matters.